Several activities read the screen size from DisplayMetrics into local variables named as if they held density-independent pixels, such as widthInDp and the misspelled hightInDp. They actually hold raw pixel counts from WidthPixels and HeightPixels, which are then used directly as layout sizes. The misleading names make it easy to convert the values a second time or to mix units when the sizing code is edited. The names should say what the values really are, spelled consistently across these screens, and the sizes the screens produce should not change at all.

In this activity I assign `dm.WidthPixels` and `dm.HeightPixels` to `widthInDp` and `hightInDp`. The names are wrong: these are physical pixels, and `displayDensity` is read separately alongside them. The values set the car image height to 20 percent of the screen height. They also set the enquiry dialog's `LinearLayout` to 80 percent of the screen width and each of the five `EditText` fields to 70 percent. `LayoutParameters` take pixels, so the arithmetic is coherent. Only the names suggest otherwise, and `hightInDp` also has a typo.

The fix is a rename to `widthInPx` and `heightInPx`, made everywhere the variables are used in this method, including inside the enquiry click handler that captures them. I am not converting the values to dp. Nothing here takes dp, so a conversion would only need to be undone before it reached `LayoutParameters`, and it would change behaviour. I also leave the expressions alone, including the integer division before the multiply (`heightInPx / 100 * 20`), which truncates. Rewriting that would shift sizes by a few pixels, and this task is about names only.

The same pattern appears in other activities, so I am renaming there too to keep one vocabulary: `widthInDp` and `heightInDp` from `metrics` or `dMetrics`, used for image heights, enquiry and booking layout widths, and the checks against `displayDensity < 1.5 && ... >= 700 && ... >= 950`. Some of those screens multiply a pixel height by `displayDensity`. With honest names that now looks like a unit mix-up. It probably deserves its own investigation, but I am keeping it out of this change so the rename stays purely mechanical. I still need to search the project for any remaining `InDp` locals fed from `WidthPixels` or `HeightPixels`, since more files are affected than the ones I have open.

Because this is a rename of locals, the compiler catches any missed reference. A check should confirm that the image height, the dialog width and the field widths come out identical to before for the same display metrics. Comparing measured layout sizes on one device or emulator configuration, before and after, is enough.